Each game's level-complete test repeats the same first-clear checks (panel, stars, pack status, coins, saved result row) by hand, and the copies have drifted so some games check less than others. I want every game verified against one consistent definition of a first clear.

Today the SentenceMaster test finishes level 1 by clicking Word_to, Word_read and Word_books. It then asserts, inline, that LevelCompletePanel is active and Star_3's Fill is shown. It checks that the english/sentencemaster/classic/easy pack status is 2, that coins equal 100 plus SENTENCEMASTER_EASY_COINS, and that UserRows holds exactly one "classic/easy/1/1:3,time" row. The word search, crossword and two-pics tests repeat near copies of this, and the crossword and two-pics copies each miss a different piece. That is why a single helper on Play pays off. It takes the game, mode, difficulty, coin constant and level time, and builds the row string from mode and difficulty, so "easy" here and "general" elsewhere both work.

One catch is that the helper also requires a non-empty Title. SentenceMaster never asserted that, so I need to confirm its complete panel really fills in a title. Otherwise this test starts failing for a real reason rather than a refactor. In the same way, games that never checked stars or the panel gain those checks. Their waits may need to cover the panel animation, and the two-pics wait probably has to grow. The answer childCount check of 5 stays specific to this test and remains inline.